The Player script, and a few other scripts alongside it, carry casts that do nothing. Instantiate results are cast with "as GameObject", "as Mesh" or "as Material" to the type they already have. A Vector2 is explicitly converted to Vector3 where the conversion happens implicitly anyway. The IDE and analyzers flag these as redundant, and they add noise when reading the code. I want these redundant casts cleaned up so the warnings go away. Behaviour must stay exactly the same: the same objects are spawned, the same bounds are queued, and the same progress ratios are computed.

In Player, the name label is cloned with Instantiate(PlayerNameObject) as GameObject, the progress canvas with Instantiate(ProgressCanvasPrefab) as ProgressCanvas, and the zone copy clones a Mesh and two Materials, each followed by an "as" cast. Unity's Instantiate has a generic overload that returns the same type as its argument. So if the fields are declared with those types, which is probably the case given how they are used, each "as" is a no-op cast to the type the call already returns. Removing it leaves the same reference assigned. If a field were typed as plain Object, dropping the cast would fail to compile, so the build tells me right away. In ClearTrails, each Vector2 point from _trailCollider.points is cast with (Vector3) before being passed to the Bounds constructor. Unity defines an implicit Vector2→Vector3 conversion with z = 0, so the explicit cast adds nothing.

The simple fix is to delete the casts. I could rewrite the calls with explicit generic arguments, but that adds its own noise for no gain, and type inference already picks the right overload. I leave the surrounding logic alone. That includes the shared mesh between the zone copy and its shadow, which the existing comment documents. This change is cosmetic and should not alter it.

The same cleanup applies elsewhere. In MapXpc and PacificMapXpc, (float)val / (float)objectif becomes (float)val / objectif. Once the left operand is float, the int on the right is promoted, so the division stays floating-point. I keep the cast on val, because without it the result would be integer division and the ratio would be truncated. In Zone, sum/(float)_meshVertices.Length loses the cast. Dividing a Vector3 or Vector2 by an int goes through the implicit int→float conversion into the float division operator, which gives the same vertex average.

There is little to test beyond compiling cleanly. A quick check should confirm a few things: the player name label and progress canvas still follow the player, a zone copy still shows with its shadow material, clearing trails still queues A* recalculations at the trail points with z of 0, and the achievement progress still returns fractional values such as 0.5 rather than 0.